Several helpers on the AppCommands class have cryptic names that don't say what they do. The scanner-format helper is called ImgPnt, even though it prefers PNG, falls back to JPEG, and otherwise leaves the format alone. The view-state properties IsRecto2, IsBW, OleOn and OleOff likewise hide their meaning: two-page layout without a cover page, grayscale rendering, and LCD text on or off. Please give them names that match their behaviour, so readers of the scanning and view code don't have to open each definition to know what it checks.

Today ImgPnt takes an IImageScannerFormatConfiguration. It sets Png if the scanner supports it, otherwise Jpeg if that is supported, and otherwise leaves the format alone. The name says none of this. It is internal static and is called from the flatbed and feeder branches in ScanSupport and in another AppCommands partial, so renaming it means updating every call site. I'm choosing PreferPngFormat because "prefer" carries both the fallback and the no-op case, which the doc comment already describes. The behaviour itself stays exactly the same.

The private view properties have the same problem. IsRecto2 is true when the layout is TwoPages or TwoPagesContinuous and CoverPage is off, so IsTwoPagesWithoutCover states that directly. IsBW tests the Grayscale render flag, so IsGray fits better, since the mode is grayscale rather than strict black and white. OleOn and OleOff test the LcdText flag, so they become LcdTextOn and LcdTextOff. The doc comment that says LcdTextOff is not the negation of LcdTextOn must be updated too, because with no View both are false. I'm keeping both properties rather than replacing one with a negation, so that null-view behaviour stays as it is.

These properties are private, but other partial files of AppCommands can still reference them. I probably need to search the project for every use and update them all, possibly including string-based bindings or command-enable lookups, which the compiler would not catch. A test should pin down the scanner fallback order: Png if supported, Jpeg next, and the format unchanged when neither is supported. It should also check that LcdTextOn and LcdTextOff are both false when there is no view.